The record-keeping classes in the 数据库 namespace crash with null reference errors on first use, because their history collections are never set up. Reading the first row of the "收款记录" table also fails when the query returns nothing. Both should work on empty or new data.

Several classes declare their history containers as fields and never assign them. These are the List<属性的值记录> 记录s, the Dictionary<int, int> 值记录s keyed by time, and the List<int> 值记录s that uses the index as a fixed-interval timestamp. So the first call to 更改 or 取值 that touches them dereferences null. I am initializing each one at its declaration and not adding a constructor. That is the smallest fix and covers every construction path. Still, I should check whether a constructor elsewhere assigns them.

Separately, the routine that takes 取表("收款记录") and calls 查询("", 0) indexes r[0] without checking. An empty result throws out of range. I am returning early when r.Count is 0. A test should pin down three things: a fresh instance accepts a first change, the value-record list starts empty and not null, and an empty query result no longer throws.